The xy, xz and yz slice views of a volumetric asset do not show the slice they are meant to show, because each slice camera sits on the wrong side of its plane. The views, and lines drawn on a full-pane slice, must match the actual slice geometry.

Each slice camera in this view model is parented to its plane and given a fixed local rotation and a local offset of `distance` along local y. With `Quaternion.Euler(90, 0, 0)` the xy camera's forward points down local y. It sits at `-distance`, below the plane, so it looks away from the slice. The xz camera, rotated -90 about x, looks up local y but sits at `+distance`, which has the same fault. The yz camera's rotation `Euler(90, 0, -90)` also ends with forward pointing down local y, and it sits at `-distance` as well. So each render texture probably shows nothing useful. Any mapping from the slice image back to world space is also broken, because `WorldToViewportPoint` gives points behind the camera.

The fix is to flip the sign of each offset so that every camera sits on the side it looks from, and to leave the rotations alone so the image orientation stays the same. I still need to check that `distance` and the clipping planes keep the plane inside the frustum. A test should open a full-pane slice and right-drag between two known plane points, mapped through the camera. It should then check the measured length in millimetres on a volume with a known voxel size, and check the 3D line that gets created.